The data-access classes the business layer relies on have been consolidated. Reports, bitácora, products, packages and route-visit note types used to sit under several differently named data namespaces and now share one location. The reports logic still calls the data layer through the old access-data path, so the business layer no longer builds. The reports logic needs to call the consolidated data layer for listing by type, fetching one report, adding, modifying and deleting. Arguments, results and error handling must stay as they are, so callers notice no difference.

Right now every data call in the reports logic goes through AccesoDatos.Reportes: Obtener by type (once per entry in Tipos), Obtener by IdReporte, Agregar, Modificar and Eliminar. The other logic classes are moving in the same way. Bitácora calls used Datos.Bitacora. Product and package checks went through IxdeRex.DatosNegocio. Route-visit note types went through IxdeRex.AccesoDatos. With the data classes merged into one location, these old paths are the only thing breaking the build in this file.

I plan to write the root-qualified name, IxdeRex.Reportes, at each call site rather than add a using directive and call Reportes unqualified. This code sits inside IxdeRex.LogicaNegocios, and a bare Reportes could bind to something closer in that namespace, or clash with a logic-layer type of the same name. Qualifying from the root removes that doubt, and it matches what the sibling logic files are doing. The bitácora file, for example, drops its using IxdeRex.Datos and spells out IxdeRex.Bitacora. I still need to check that nothing else in this file relies on an AccesoDatos using. I also need to check that the consolidated Reportes keeps the same overloads and parameter order. The two Obtener overloads differ only in their trailing arguments, so a signature change there could quietly pick the wrong one.

Nothing about behaviour should move. The arguments, their order and the Tipo.ToString() conversion stay the same. The call sites keep their return handling. Obtener returns a DataTable that is read for rows. Agregar's table is checked for null and a row count above zero. Modificar and Eliminar return a bool that decides whether the success path runs. Edge cases carry over unchanged: an empty Tipos still yields an empty list, a single-report lookup still uses only the first row and leaves the result null when no rows come back, and the null Token or Sesion guard still throws ArgumentNullException before any data call.

To verify, the logic project has to compile against the consolidated data layer. A test should then run each of the five operations against a known data set. It should confirm that listing by several types returns one entry per row across all types, and that fetching a missing IdReporte returns null. Add, modify and delete should each report success the way they did before.